When a run that only generates input files stops, BEopt should open the folder holding those files. Today this open depends on default process settings that may not go through the shell, so the folder may not open. The folder should open reliably, and a failure should be reported properly.

When the run manager reaches STOPPED while generating input files, the handler builds a Process, sets FileName to _simInputFileDir and ErrorDialog to True, and relies on the remaining StartInfo defaults to open the folder through the shell. That only holds where UseShellExecute defaults to true, which is probably not so on current .NET runtimes. There the start would try to run the directory as a program and throw, and ErrorDialog would not apply.

I want one shared helper, CommonMethods.OpenWithShell, that asks for shell execution explicitly. Other places probably open files or folders the same way. A failed start should fall to the existing Catch further down, and I still need to confirm that it reports the failure. Clearing _simInputFileDir afterwards stays as it is, so a later stop does not reopen the folder. The run-button tests should drive a real input-file generation, including the save and hourly-output dialogs, and check that stopping does not raise an unexpected message.